The top-bar GUI item sizes and positions itself with `CoordSpace.Screen`, a name the coordinate-space enum does not use consistently across windows. Other windows use `SCREEN` or `CS_VIEWPORT_WINDOW`. The views should all agree on one screen-space name so the GUI code builds against the current framework. The leftover `Framework.MM` import should go as well.

This view sets `_guiItem.guiTexture.sizes` and `_guiItem.localPosition` through `MyVector2.set(..., CoordSpace.Screen)`. The values are pixel values scaled by `WndSizes.getGameTopBarRatio()`, so they are meant to be screen-space. The same idea is spelled differently elsewhere: `CoordSpace.Screen` in the daily-event window, `CoordSpace.SCREEN` in another GuiView, and `CS_VIEWPORT_WINDOW` in the power-bar window. The rest of the framework uses the `CS_` prefix, for example `CS_VIEWPORT`. So I'm standardising on `CoordSpace.CS_SCREEN` and rewriting every call site to use it. I'm not adding aliases, because two names for one space is exactly what caused the drift. Only the enum member name changes here, and the arithmetic stays as it is.

The `using Framework.MM;` import probably isn't needed anymore, so I'm dropping it. The same kind of cleanup is happening in sibling files. The other windows need the same rename. Those that used `CS_VIEWPORT_WINDOW` deserve a careful look, because that may not have meant plain screen space. After the change, a build should show that no old spelling remains. A quick visual check should confirm the top-bar item still sits 15 units from the left and 42 units below the top, scaled by the ratio.